The UI page scripts are full of casts that do nothing: generic GetComponent<UILabel>() results cast again to UILabel, FindChild results cast to Transform, and similar. This makes the code noisy and harder to read. It also produces analyzer warnings that bury the useful ones. The wanted outcome is the same code with the redundant casts gone and no change in behavior. In this page, that covers the label getters and the button setup helper.

The Label_Set, Label_Help, Label_Info and Label_Language getters index widgetCollector.collects at slots 6 through 9 and cast each entry to GameObject. They then call GetComponent<UILabel>() and cast the result to UILabel a second time. The generic overload already returns UILabel, so that trailing "as UILabel" does nothing. In SetupBtn, the label found through FindChild("Label").GetComponent<UILabel>() is wrapped in an explicit (UILabel) cast before its text is set, and that cast is just as pointless. Dropping these casts changes neither the types nor the null behavior. A missing component still gives null, and a missing child still throws, just as before.

I keep the "as GameObject" casts on the collects entries, because collects holds a wider type and that cast does real work. I am not adding null guards to the label getters. That would change behavior, and this cleanup should stay purely mechanical. The same pattern appears in other pages, such as ServerEnterPage's SetupBtn and UICreateConfirmPage's label getters, so those get the same treatment. The two versions compile to equivalent code, so no new test is needed. The check is that the project still builds and that the system page buttons still show their translated text.